The crack-width, decompression and permissible-stress report code still builds its captions, table titles and commentary paragraphs with the old family of translatable-string types. The project is moving to a differently prefixed family for these strings, and this report code has to follow along with the other document classes, such as the stress limitation and shear reports. The generated reports must stay exactly as they are. That means the same translation keys, the same untranslated parts such as tendon and combination names, the same punctuation, and the same caption logic when one or both check types are absent.

This class produces HTML document items for the crack-width check. It covers the crack-width results table, the decompression results table with its commentary paragraphs, the permissible concrete stress table, the governing-stress picture titles, and the main header. All of the human-readable text is built from `DCEStringTranslate` for keyed, translated text and `DCEStringDoesNotTranslate` for literal text such as `Decomp.TendonName`. These pieces are combined through the `DCEString` base type with `+`. That operator also accepts plain strings like `"."`, `" "` and the `Symbols.Colon.Html`/`Symbols.Space.Html` values.

The need is a naming change across the document layer. The string family is now `VALTETIAString`, `VALTETIAStringTranslate`, `VALTETIAStringDoesNotTranslate`, and in sibling classes `VALTETIAStringItConsistsOf`. The other report classes are being moved over in the same step. The stress limitation document, the shear document and another crack-width document all switch. Those include the `Names` constructor and its doc comment, which mentions the type by name. If this file kept the old names, the reports would be inconsistent, and probably would not build at all once the old names stop existing. Why the prefix is changing is unclear to me, and it does not matter for this file.

I could cut down on edits with a `using` alias that maps the old names to the new ones. That would leave the code calling types by names that no longer exist anywhere else, and it would hide the change from anyone searching for the new type. A direct rename at every use site is mechanical and keeps the file consistent with its siblings, so I'll do that. I am not touching the translation keys, CSS class names like `paragraph-commentary` and `paragraph-table-title`, or the `false` flags passed to `HtmlParagraph`.

The main risk is behaviour that depends on the operators and conversions of the string type. The decompression tendon sentence joins translated, untranslated and literal parts, and that mix has to keep working. `MainHeader` starts with `message = null` and uses `+=` on a possibly null value. It relies on `GetCheckString` returning null for unlisted check types, and it falls back to the crack-width caption when both slots are null. The picture titles append `CombiName` and `ExtremeName` after a translated caption. In the other documents, `ExtremeName` is assigned straight to a variable of the string type, so an implicit conversion or a property of that type is involved. I should check that the renamed type keeps the same `+` overloads, the same null handling, and the same conversions. If it does, nothing here changes meaning.

Beyond this file, every other document class has to be renamed the same way, including comments that name the type. The table classes that take a translated title are among them: `CrackWidthResultsTable`, `DecompressionResultsTable` and `PermissibleConcreteCheckResultsTable`. They probably declare their parameter with the old base type and need updating too, or the calls here won't match. A search for the old prefix across the solution should come up empty afterwards.

A test should pin down the rendered text, not the types. The crack-width report's main header needs checking for a single check type, for two check types, and for the case where both slots are null. The two iterative decompression evaluation modes should still give one and two commentary paragraphs respectively. The 7.3.1(105) stress-check sentence should still put the tendon name between the two translated halves, followed by a full stop. The governing-stress picture titles should still read caption, colon, space, combination name, space, extreme name. Ideally the output matches what the report produced before the rename, character for character.